Styles registered for a control type only reach that exact type, never its subclasses. A "small" ToggleButton needs its own copy of the Button "small" rule. Button styles such as "small", "act" and "run" should also cover controls derived from Button, without duplicating the rules.

The `Style<T>` helper builds each selector with `s.OfType<T>()`. In Avalonia that matches only the exact type, so a rule declared for Button never reaches ToggleButton. That is why there is a separate `Style<ToggleButton>("small", …)` line with the same padding and font size as the Button one. Switching the selector to `s.Is<T>()` makes each rule match T and anything derived from it. Every Button style then covers ToggleButton, and the duplicate "small" line can go. I prefer this to adding more per-subclass copies, because those drift apart whenever a Button rule changes.

The catch is that this widens every `Style<T>` call in the file. A rule with a null class on a base type, and any rule for a type with subclasses I didn't intend to style, will now reach those subclasses too. I still need to check the other registrations in the file for that. A test should confirm that a ToggleButton with class "small" gets `Thickness(9, 4)` padding and a font size of 11. It should also confirm that "act" and "run" now apply to a ToggleButton.